Several local variables in this code have short or misleading names. Examples are `te` for the looked-up topic names, `ascii` for an encoding that is really UTF-8, and `by` for the byte array of a character. A reader has to trace each one to learn what it holds. These locals should get descriptive names, with no change in behaviour, so the config-reading logic is easier to follow and maintain.

In `GetLanguageConfig`, the array filled from `LanguageConfigName[topics[i]]` is called `te`. It holds the topic name strings that are passed to `ConfigReader.GetConfigData`, so I'll call it `topicNames`. In the character scan further down, the encoding is named `ascii` but is set to `System.Text.Encoding.UTF8`. That is actively misleading, since someone might think non-ASCII text is mishandled. I'll name it `utf8`, and rename `by` to `bytes`. The check on the first byte for 13 or 10 stays exactly as it is. I'm not touching that logic or the out-of-range behaviour the comment describes, because this is a rename only.

The same cleanup runs across other files, such as `ii` in the settings and play panels and `test` in the item shop. All of these are method-local, so no callers need updating. I only need to make sure each new name doesn't clash with an existing local or field in the same scope. No test needs to pin down anything new. The existing behaviour of language lookup and config parsing should stay identical, and a build plus a quick run of the language and shop dialogs should confirm it.